Cards now come in several shapes: portrait posters, wide landscape art with the caption on it, and ranked cards. The catalog grid on the browse page should keep showing plain portrait poster cards, so its layout doesn't shift as the card set grows.

Right now the browse page lays out its catalog results by calling Cards.Card with just the item. It gives each card a right and bottom margin and adds it to the grid. A portrait grid is the shape this page wants. Cards are gaining a kind (Poster, Wide, Rank), and Card will probably take that kind as a parameter. I'm passing CardKind.Poster explicitly here rather than relying on whatever default Card ends up with. The grid's margins and column sizing assume portrait cards, and an explicit kind keeps that assumption from drifting. CardKind lives in ElriLor.Windows.UI, which the page already imports.

Api is becoming a static class rather than a namespace, so the using ElriLor.Windows.Services.Api line has to become using static. Another page needs the same fix. Other Cards.Card callers elsewhere still need a look to choose their kind. A test should check that browse results still render as poster cards with the same spacing, and that paging via has_more still appends them.